On any platform other than Android, the editor included, the game cannot start a first launch cleanly because getCountry calls into the Android Java locale bridge, which isn't there. It should fall back to English (index 1) so the game works and can be tested outside Android.

Right now getCountry always builds an AndroidJavaClass for java/util/Locale, calls getDefault and getLanguage, and maps the code to an index: fr gives 0, de 2, es 3, it 4, and anything else 1. Off Android there is no Java bridge, so this call probably fails, and the first-launch path that picks GM_Language breaks with it. The fix is to check Application.platform up front and return 1 when it isn't RuntimePlatform.Android. That is the same value the mapping already uses for unknown languages, so English stays the single default. I prefer this explicit platform check over wrapping the bridge call in a try/catch, because the check states the intent and doesn't hide real failures on Android.

The doc comment should say that non-Android platforms get 1. A test should simulate a first launch with FirstTimeLaunch at 0 and GM_Language preset to 0, set the platform to WindowsEditor, add GameGlobal and run frames. It should restore the Android platform in a finally block, then assert that GM_Language becomes 1 and that AudioListener.volume ends up at 1.